Parts of the camera controller are hard to read. Local variables carry names that do not match what they hold. The pinch and touch-speed helpers both use a misspelled "devider" for values that are really a pinch amount and a finger speed. The pinch-delay threshold is called "Ttween". Several follow and overview methods rebuild a position vector field by field only to subtract from it. I want these spots cleaned up so the code says what it means and is easier to maintain. Camera behaviour must stay exactly as it is now.

In CamController, the method that gates pinch zoom after a rotation compares Time.time - rotateOverTime against a 0.5 s threshold stored in a local named Ttween. Nothing about tweening happens there. The value is simply how long pinch is ignored after DoRotate finishes, so pinchDelay describes it better. The comparison, the strict greater-than and the 0.5 stay as they are.

GetPinch and TouchSpeed each keep their working value in a local called devider, which is misspelled and also wrong. In GetPinch it holds the change in distance between two fingers. That value is scaled by Screen.height / 100, zeroed inside the dead zone where it is under 4 and over -4, rounded, and then copied into rawPinch on mobile or in the OSX editor. In TouchSpeed it is the first touch's delta magnitude over Time.deltaTime, divided by Screen.width. I'll rename these to pinch and speed. I'm changing only the names. The arithmetic, the dead-zone bounds and the order of operations stay the same. That includes the integer division Screen.height / 100, which the existing comment already warns about. Changing that would alter behaviour, so it deserves its own separate look. The else branch of TouchSpeed still divides a zero by Screen.width and returns 0, and that stays too.

The follow code has the same clumsy pattern in three places: the near-distance follow, the overview move toward center, and FollowSnap. Each one builds a new Vector3 from the x, y and z of a position that is already a Vector3, then subtracts the offset. Vector3 is a value type, so copying its components gives the same value. Writing targetObject.transform.position - dif, or center - dif, gives an identical result with less noise. I considered pulling this goal calculation into a shared helper, since the three sites look alike. They differ, though. FollowSnap takes its direction from _object, while the others use transform. The overview path subtracts from center rather than from the target. A helper would need parameters for both of those, and it would blur which transform each call relies on. Simplifying each expression in place keeps the change small and easy to check.

A few edge cases are worth checking. FollowSnap reads targetObject even though it receives _object and _distance. I'm keeping that exactly as it is, because the goal here is readability, not changing which object is followed. The arrival check with Vector3.Distance under 1 and the doFollow handling sit next to these expressions. They must keep reading the same dif value, and they will, since only how the right-hand side is written changes.

Nothing else should need to change. All the renamed variables are local, so no callers or serialized fields are affected. The comments near GetPinch and TouchSpeed talk about the value in general terms rather than by the old name, so they stay accurate. Still, I'll reread them once after the rename.

Because this is meant to preserve behaviour, tests should lock down the current outputs. For GetPinch, two-finger movements should give the same rounded, scaled values as before, including zero inside the ±4 dead zone. TouchSpeed should return 0 off mobile or with no touches. The follow goal should equal the target position minus forward times the absolute distance, and the overview goal should equal center minus forward times the absolute overviewDistance. Pinch should be refused until more than 0.5 s has passed since rotateOverTime.